The natural file-name comparer in the sync code documents itself mostly in Chinese, while a few of its comments are already in English, so the file reads as a mix of two languages. Contributors who do not read Chinese cannot follow why it exists or how it orders names. I want every comment and doc comment in it in clear English, with the same meaning as today, so the cross-platform ordering rules stay documented for everyone. Sorting behaviour must not change at all. Other files in the same sync area need the same treatment.

Today NaturalFileNameComparer orders file names case-insensitively, treats a run of ASCII digits as one number, and breaks any remaining tie with an ordinal comparison. The summary explains why it exists at all: string.Compare behaves differently under ICU and glibc, so this comparer is meant to give one order on Windows, macOS and Linux. That summary, the note that null is the smallest value, the remarks on extracting the digit runs, on trimming leading zeros and comparing by length, on moving on to the text after a run, on the longer name sorting after an equal prefix, and on the final ordinal fallback for names like "A" and "a" are all in Chinese. Comments such as the one about "010" and "9", the one about "07" and "7", and the one about ToUpperInvariant are already in English, so the file mixes two languages.

The need is readability, not behaviour. I will translate each Chinese comment in place, keeping the same positions and the same claims, and touch no executable line. I prefer a faithful translation over deleting the comments or rewriting them in fresh words, because they record reasoning that the code alone does not show, above all the platform reason for avoiding string.Compare. I also keep the numbered rules in the summary as they are, since they line up with the branches of Compare.

The care is in precision. The digit rule must still say that leading zeros are dropped, then length decides, then digits are compared one by one, which is why "10" ends up above "9". The note before the length check should say that runs of different length after trimming are settled by length alone. The tail comment must say the longer string sorts after only when the two agree up to the end of the shorter one. The last comment must say ordinal order decides when names are equal but for case, so the result is stable; it also separates equal digit runs such as "07" and "7". The English wording should also sit naturally beside the English comments already there rather than repeat them.

Other files in the sync namespace carry Chinese comments too, such as FileSystemStagingArea, where the summary about the staging and assets folders, the property docs, the orphan-listing note, the cleanup before re-allocation and the Sanitize explanation need the same translation with the same care not to alter meaning. Anything beyond that probably needs a look across the project, but it is the same kind of work.

Since no logic changes, existing tests for the comparer should keep passing untouched. If tests are thin, it is worth pinning the rules the comments describe: null sorts before any string, "9" before "10", "07" and "7" are separated only by ordinal order, "A" and "a" compare unequal and in a stable order, and a name that is a prefix of another sorts first. That keeps the translated comments and the behaviour they describe tied together.